Several HUD flows have no tests. When the server connection drops mid-game, the player should land back on the main menu with Play disabled and a dialog explaining why. A silent reconnect should leave just the main menu. Focusing the world map on a level while the loading page covers it should refresh the map once and take the loading page away only when the move finishes. The card selection should show equipped cards, grey out locked slots, and open a dialog from its ambassador card. I want these behaviours pinned by tests so later work on the server session and pages cannot quietly break them.

The HUD test class currently ends with progress-bar checks such as the midground percentage after `SetPercentage`. Nothing exercises how the page stack reacts to the server session, the world map or the card selection. The new main-menu and meta-map pages, and the `HUDAvailable` hook in `FApp`, are exactly the kind of code that regresses without anyone noticing, so I am adding three facts to this class, each starting from `FrameworkTests.StartStage`.

For the lost connection, I push the game page and call `FServer.RestartGame` with `NoConnection`. I then expect exactly two pages: the main menu at the bottom and an `FPageOkDialog` on top. Play must be disabled, because `UpdateButtonState` enables it only when the establish state is `Established`. `mPlayButton` is a protected field, so I read it through the test's `Field` helper. The helper probably exists in the test class, but that needs a look. Expecting a count of two also assumes `RestartGame` clears the game page off the stack, which needs checking in `FServer`. The second call passes `ReestablishRequested` with the skip flag. `HandleConnectionLost` then opens no dialog, and I run until one page remains, which must be the main menu.

For the map, I push the loading page and slide the meta map under it. I count `RefreshEvent` firings and call `FocusOnLevel` on "Meadow" with a time of 0.45 and pop-on-complete set. After running 0.3 seconds the loading page must still be on; this part proves the delay is honoured rather than skipped. Then I run until it goes off and assert exactly one refresh and a stack holding only the meta map. One edge case needs checking: `PopPagesAbove` pops inside a `foreach` over `FApp.HUD.Pages`. If that property returns the live list rather than a copy, the loop throws, and this test is where it would show.

For the card selection, I call `FServer.Init` and equip "Knight" in slot 0. I build an `FCardSelection` at a fixed position, add it to the stage and step once. Slot 0 must hold that same card and slot 1 must be empty. The slot at index `NumCardSlotsUnlocked` must be `Color.grey`; if every slot were unlocked, that index could fall off the end, so the default data has to keep at least one slot locked. `FindEmptySlot` should succeed exactly when more than one slot is unlocked. Tapping the ambassador card should leave an OK dialog on top of the stack.

The new `FPlayer.cDefaultNumCards` and `FApp.GuildRewardManager` presumably support these paths and need no direct assertions. The tests pin the final stack contents and order, the button state, the timing of the loading page's removal, the single refresh, and the slot colours and contents.